The members of the operational party-type enum (TipoAnagraficaOperativa) are named inconsistently. Some are plural (Clienti, Fornitori), the "none" value goes by NotDefined or Nessuno depending on where it is used, and others are vague. The wanted outcome is one consistent, singular Italian naming across every module that uses it, with no change in behaviour, so the code reads clearly and the two party-type enums are harder to confuse.

In this widget, GetTipoAnagraficaOperativa maps the entity's TipoAnagrafica (Clienti, Fornitori, Leads) onto TipoAnagraficaOperativa and starts from NotDefined for anything else. The caller then picks the view name "AnagraficaClienti" or "AnagraficaFornitori", or handles the Leads case. Elsewhere the same "none" value appears as Nessuno and as Nessuna. The plural operational names also collide visually with the entity-level TipoAnagrafica, which stays plural. Leads keeps its name. The new names are Cliente, Fornitore and Nessuna here, plus CassaCorrispettivi and ClienteFornitore where other modules use them.

I am renaming outright rather than adding aliased members with equal values. Aliases would keep both spellings alive, and a switch that ends up holding both names for the same value fails to compile on duplicate case labels. Every caller has to move together: Trasporti, Contabilita, Scadenziari, Servizi and the Common queries. TipoArticolo.None becomes Nessuno in the same sweep. If the underlying integer values stay put, stored data is unaffected. Anything that persists or binds by member name still needs a look. A test should pin down the mapping: Clienti gives the customer view, Fornitori gives the supplier view, Leads is unchanged, and an unmapped type falls to the "none" value with an empty scheda.